Cloning a MultiChannelSpguSetup rebuilds each SpguOutput by hand, copying only Channel, Base and Peak. Any other state on an output, now or added later, is silently dropped from the copy. Clones should carry every field of each output across.

Today MultiChannelSpguSetup.Clone calls base.Clone and then replaces Outputs with a fresh list. It builds each entry as a new SpguOutput with only Channel, Base and Peak set. That gives an independent list, which is right, but it quietly depends on those three being the whole state of SpguOutput. If another property gets added, or if the class already holds something beyond these, the clone loses it. Nothing would warn the person adding the field.

I want each output copied field by field without naming the fields. MemberwiseClone is protected, so the setup class cannot call it on an SpguOutput. I'll give SpguOutput a small internal MemberwiseCopy wrapper and cast its result. I'm keeping it internal so it stays out of the public surface. The copy is shallow, so any reference-type member added later would be shared between original and clone. For the current double properties and Channel that is fine, though I still need to check Channel's type. A test should clone a setup, check each output matches on every property, and check that changing a cloned output or the cloned list leaves the original untouched.